Pressing Back on the first page, the audio list, should do nothing. The window must stay open with the list on top and the program must keep running. Today Back always tries to leave the current page, even when no page lies under it.

In MainForm_KeyUp, any Back key goes to navigateBack, whatever the depth of dialogStack. On the list page the stack probably holds only the AudioDialog, so leaving it has nothing to return to. That likely disposes the form or empties the stack, and the dialogStack.Last() lookup afterwards would fail. The simplest fix is to call navigateBack only when dialogStack.Count > 1 and to pass every other key on to the top dialog. I could instead make navigateBack refuse to pop the last page. The key handler already decides what Back means, though, so the guard belongs there. A lone Back then reaches the AudioDialog's own KeyUp, which should ignore it. That still needs a check.

The test should press Back on the list page, after coming back from the detail page. It should then assert that app.Top is still an AudioDialog and that app.Form is not disposed. For that check to be honest, the Key helper must send real WM_KEYDOWN and WM_KEYUP messages through WndProc to the focused control. Calling OnKeyDown and OnKeyUp on the form directly would not exercise the real path.